The gacha consolation-prize flow needs to open a system message popup on the main thread and wait for the user's answer. Today nothing does this in a way that also honors cancellation of the surrounding async context. When the flow is cancelled, the popup stays open and its wait never ends. The flow needs the popup to close on cancellation and its wait to finish with false.

The consolation branch in the other file already calls PushAndWait with a SystemMessageConfig and the inner context, then awaits the Task of the returned SimpleResultPopup. So this class needs a private static helper with that exact shape. It shows the modal through UIController.Instance.ShowModal and returns the popup. The caller switches to the main thread with RunOnMain before the call, so the helper can assume it already runs there. What it must add is the link to ctx.CancellationToken. The registration callback can fire on any thread, so I queue the work through QueuedAction. That work first calls popup.Answer(false), which completes the Task with false, and then calls TryDismiss(false) to close the popup.

I dispose the registration once the popup's Task finishes, so a popup the user answered doesn't keep a live callback on the token. One edge case is cancellation racing with a real answer. Then Answer may be called twice, and I still need to check how SimpleResultPopup handles a second answer. A test should cancel while the popup is open and check that the Task finishes with false and the popup is dismissed. A second test should answer normally and check that a later cancellation has no effect.